The event/shop manager class is hard to read. Its local variables have generic names like `num`, `text`, `text2`, `array`, `array2`, `list`, `list2`, and `petLevel` through `petLevel4`. These names say nothing about what they hold. A reader has to trace each one back to work out whether it is a premium slot index, a sprite name, a localized item name table or a particular pet's level. I'd like these locals renamed so their purpose is obvious at a glance, with no change at all in behaviour, UI output or purchase flow.

Right now the manager works, but its locals are named with no thought for meaning. `refreshEvent`, `refreshSpecialFisherman` and `refreshSpecial` each run the same loop over `getSpecialFisherman_All()`. It stores in `num` the 1-based index of the first special fisherman the user doesn't own, or leaves it at 0 when all are owned. That value then indexes `premium_Ment_JPN`, `premium_Jewel`, `premium_Price` and `Data_SpecialFisherMan`, builds sprite names, and drives a switch. Calling it `premiumIndex` matches the field `currentPremiumIndex` it's assigned to in `refreshEvent` and makes the `- 1` offsets easier to follow.

`refreshPremium` and `refreshPet` read the dolphin, parrot, rubber duck and mermaid levels into `petLevel`, `petLevel2`, `petLevel3` and `petLevel4`. Numbered names invite mistakes, especially in `refreshPet`, where each level gates a specific `object_Pet_Items` slot. Naming them `dolphinLevel`, `parrotLevel`, `rubberDuckLevel` and `mermaidLevel` makes that mapping readable against the `PetType` argument on the same line. `refreshPremium` has two identical conditions back to back. Renaming them doesn't alter that, and I'm leaving the logic as is because this is a naming pass only.

Several popup builders declare `array` in the Japanese branch and `array2` in the English branch. They do this for potions, general items and pets, and the pet one appears twice. The tab method does the same with `text`/`text2`. The two branches are separate if/else blocks, so each declaration lives in its own scope. I can give both branches the same descriptive name (`potionNames`, `itemNames`, `petNames`, `spriteName`) without a C# redeclaration error. The numeric suffixes only existed to avoid a clash that can't happen. In the masters refresh, `list` holds the masters item data loaded per index and `list2` holds ghost shop item 13's data. Naming them `mastersItemData` and `ghostShopItemData` reads better. `ghostShopItemData` is also the lowercase form of the type name, which is fine in C#.

I considered going further by pulling the repeated "first unowned fisherman" loop into a helper, or merging the duplicated pet name tables. That would change structure, not just names, and would make the change harder to verify. Pure renames keep every statement's semantics identical, so a reviewer only has to confirm each old identifier maps to exactly one new one within its scope. There's also the `spriteName` local in the tab loop. It sits beside assignments to a `spriteName` property on `UISprite`, but that access is qualified through `GetComponent<UISprite>()`, so there's no ambiguity.

For edge cases, I need to make sure no new name shadows a field of the class. The existing field is `currentPremiumIndex`, not `premiumIndex`, but I should still check the rest of the file for fields named `petNames`, `itemNames`, `potionNames`, `spriteName` or the pet level names. A clash would compile but quietly change which symbol later code reads. Every use of each old name inside its method has to be updated, including the `switch` and the sprite name concatenations in `refreshEvent`. Nothing outside these methods refers to locals, so no other file needs touching.

Testing should pin down that behaviour is unchanged. Ideally this means a build with no new warnings, and a manual or scripted check of the event UI in both Japanese and English. The premium description, jewel and price labels and the fisherman sprites should all appear for a partially owned fisherman set. The premium item should hide when all are owned. Pet items should hide at max level. The purchase confirmation strings should read the same for each `itemIndex`.